In the alliance hub's capital view, several actions do nothing useful today. Players cannot post a hero to a wall slot, clear a post, build a watch tower, send Alliance Help on a building project, or submit the contribute dialog. The contribute dialog also has a bug: every resource slider is capped at zero for projects that are still collecting resources, so nobody can contribute at all. These actions need to work from the overview. Contributions should be capped at whatever is smaller, the amount the player holds or the amount the project still needs.

The contribution bug is in `CapitalContributionForm.AddResourceSlider`. It computes `maxAllowed` as the smaller of `playerHave` and `remNeed`, but only when `Proj.Status == CapitalProjectStatus.Active`. Otherwise the cap is zero. A project that is accepting resources is in the `Funding` state, not `Active`, so every slider in an open contribute dialog is pinned at 0. I'll switch the check to `Funding` and reword the comment to match. The example stays correct: holding 5,000 with 1,200 still needed gives a cap of 1,200.

The other half of the work is the action handlers that the capital overview and the contribute dialog call. For the wall post, I'll keep the three option buttons as panel fields that `BuildCapitalView` recreates, along with a `_capitalHeroIds` list that is index-aligned with the hero items. The layer and slot option items carry the `WallLayer` value and the 0-based slot index as their item id. That way the handler reads `GetItemId` rather than trusting the display position.

The assign handler bails out if the hero selection is negative or beyond the id list. Otherwise it calls `SetCapitalWallPostAsync`, shows the message in green or salmon, stores `resp.Capital` when the server returns one, and refreshes. The option fields are nullable but are dereferenced directly. That relies on the post button existing only alongside them and being disabled when no hero is listed, so I'll confirm `BuildCapitalView` keeps that promise. Removing a post and building a watch tower are thin synchronous wrappers. They discard the task from `RemoveCapitalWallGateSlotAsync` and `UpgradeCapitalTowerSlotAsync`, because button signals want a void callback. I still need to check that both async methods report their own errors.

For Alliance Help, the handler only receives a project id. It looks the project up in `_capitalProjectsData.ActiveProjects`, which needs `System.Linq`, and returns quietly if the project is gone. If the project has no `HelpRequestId` yet, it first raises a timer help request of type "CapitalProject", then calls `HelpAllAllianceRequestsAsync` and refreshes. The id is cast to int for the timer request. That is fine while project ids stay small, but it is worth noting. I'm not reusing `RequestCapitalProjectHelpAsync` because that path starts from a known project object, not an id.

The contribute submit first disables `_submitContributeBtn` so it can't be double-sent. It then posts the `_sel*` amounts, converting speedup minutes to seconds with `_selSpeedupMins * 60`. It closes the sub-modal whatever the outcome and shows the status. On success it refetches the game state and passes it to `GameLoopManager` so the resource bar reflects what was spent, then rebuilds. The dialog state fields live with the dialog code in the contribute partial. Alongside this, the zone and move controls that other partials used to reach by bare names are now capital-prefixed fields, such as `_capitalZoneIds` and `_capitalMoveXSpin`, so those call sites get renamed.

Tests should pin down a few things. For a `Funding` project, the slider cap should equal min(have, need), and it should be 0 for any other status. A hero selection of -1, or one past the id list, should send nothing. The wall-post request should carry the item ids, not the list positions. A help click on a project that already has a `HelpRequestId` should skip raising a new request. A failed contribution should still close the dialog and should not refetch the game state.